When a new stone, pillar, floor or stair is dropped with a drag and the scene manager turns down the placement (for example because the spot is not valid), the handler still acts as if the piece was added. It marks the last element of that type's list as active and refreshes the menu selection, so an unrelated existing piece gets selected, or the list may even be empty. Selection should change only when a piece really is placed. Separately, vertical drag tracking during a stretch does not keep its previous Y delta, so vertical stretching misbehaves.

Right now, on release, the code switches on cursorState and calls sceneManager.addStone, addPilar, addFloor or addStair with the values from NewCuboidPlace. It then sets ActiveObject.Index to the last index of the matching listCuboids entry (0 to 3), sets ActiveObject.Type, and calls menu.selection. None of this looks at whether the add worked. If the scene manager declines to place the cuboid, the list is unchanged. "Count - 1" then points at whatever was added earlier, and if the list is empty it becomes -1. Either way the menu is told to select something the user did not just create.

My fix is to have the add methods report success and to act on that here. I'm changing the add methods in the scene manager to return bool, which is one of the other files that has to change. At each call site, a false result breaks out of the case before the active object and the menu are touched. The alternative is to compare listCuboids[n].Count before and after the call. That works, but it is clumsy when repeated in four cases, and it depends on the add appending to the end of the list. Having the method say whether it placed the piece keeps the knowledge of placement rules inside the scene manager. I still need to check each add method for every path that rejects a placement and make sure each one returns false there, with true only after the cuboid is actually appended. Any other callers of these methods still compile, because discarding a return value is allowed in C#. Even so, they probably deserve a look in case they make the same assumption.

Bailing out early leaves ActiveObject as it was before the drag. That seems right: a failed drop should not change the selection. Whatever cleanup of cursorState or the placement preview happens after the switch is not affected by the early break, since break only leaves the switch.

The other fix is in the stretch-drag handling. At the end of that branch, formerDeltaX is updated from newDragX, but formerDeltaY is never updated from newDragY. Because of this, vertical stretch deltas are probably computed against a stale baseline, so Y stretching builds up incorrectly across frames. Storing formerDeltaY = newDragY alongside the X update makes the two axes behave the same way.

For tests, I want to pin down the following. A rejected add of each of the four types leaves ActiveObject.Index and Type unchanged and does not call menu.selection. A successful add selects exactly the new cuboid. Dropping the first piece of a type at an invalid spot never produces an index of -1. For stretching, a vertical drag in steps should give the same total stretch as one drag covering the same distance.